The test suite for the jobs UI has several copies of the same logical-tree walk, and they differ slightly: one is public to other tests, one returns an array, and one filters by type. Tests borrow the walk from an unrelated test class. Tests that inspect views should share one walk owned by the harness, so they stay consistent and stop depending on each other.

Right now this test class calls ProjectsJobTests.All to flatten _app.Shown and pick a view, once in ViewOnPage and once when finding the ExtendedListView for the feedback command. ProjectsJobTests keeps All as an internal static helper. Another test class has its own private All that returns an array, and a third helper builds All<T> by recursing with a type test. They all walk IElementController.LogicalChildren, so they should give the same elements, but each is written its own way, and this class has to know about ProjectsJobTests only to borrow a utility.

I'll put one static All(Element) on AppHarness. It returns the root and then its logical descendants, parents first, as a lazy sequence. Every caller uses AppHarness.All, and the typed All<T> becomes a filter over it. In this class the work is only renaming the two call sites. The ordering matters for calls that use First(), such as picking the list here. Those calls should still find the same list, and the existing G16 test covers that.